On the order form, a date or time picker whose node already holds a value cannot be cleared, because its clear icon is hidden exactly when there is something to clear. Also, a time the user picked reverts to the node's value when the form resumes. Both should behave sensibly.

SetUpTime takes timeToSet straight from pickerNode.Value. When that is not DateTime.MinValue it sets hasTime and hides imgClearTime with ViewStates.Gone. Otherwise it falls back to DateTime.Now and shows only a hint. The visibility is backwards: the clear button disappears exactly when a time exists. The date picker has the same inversion with imgClearDate, so I flip it there too. OnResume calls SetUpTime every time, which means returning from another screen overwrites whatever the user picked with the node's value.

The fix is to prefer app.FormValues[pickerNode.ID], converted with ToUTCDateTime, whenever that key exists, and fall back to pickerNode.Value only when it does not. That avoids keeping extra state in the view. A cleared value probably leaves the key out of FormValues, so it falls back to the node value; that still needs a look. While touching the pickers, I also give the dialog fragments parameterless constructors and null-guard their callbacks, because the platform re-creates them without fields. A test should seed a day and a time, pick 10:45, leave the form and return, check that 10:45 stays, then clear each picker and confirm its line disappears from what is sent.